Several UI tests each carry their own copy of the same chores: waiting for a message box, reading its text through reflection, closing it, opening a form from a button, and reading a control's text. I want one shared way to do these so each test stays short.

This test waits for a message box from frmMain, finds it through a MessageBoxes() helper, and reads its text by reflecting on MessageBox's nested MessageBoxForm type and its msgbox_text field. It then asserts on the text and closes the box with box.Invoke. Another test file has a static CloseMessageBox that joins caption and text into one string. A third test waits for the box and closes it inline. The logic is nearly the same in each place, but each differs a little.

I'll give UiThread a CloseMessageBox that waits for the box and closes it on the UI thread. It returns the caption and the text as separate entries, so index 1 is the text, and callers that need only the text don't have to split a joined string. Here I assert on element 1, and the System.Reflection using is no longer needed. I keep the wait until no box remains. I'm not sure MessageBoxes() is still needed apart from that wait, so that needs a look. The test should still pin the exact text the device's E0/06 produces.